This row-building code still spells out the `RoR2.UI.` namespace on `LanguageTextMeshController`, while the rest of the mod is being cleaned up to use short type names and clearer identifiers. It should read consistently with the other files, and its behaviour must not change.

When a loadout row's slot uses an entry's skill family, the code adds the row to `voiceRows`. It then walks every `LanguageTextMeshController` under `rowPanelTransform`, including inactive ones. Any text whose token starts with "LOADOUT_SKILL" gets the entry's `titleToken` instead. The type is the only place here that spells out its full `RoR2.UI.` namespace. The other files in this cleanup are dropping `RoR2.` qualifiers on `CharacterBody`, `NetworkSoundEventDef` and `EffectManager`, so this one stands out.

The plan is simply to use the short name. That only compiles if `RoR2.UI` is already imported at the top of this file or I add the using. I still need to check that no other `LanguageTextMeshController` type in scope would make the name ambiguous. The filter, the try/catch and the token swap all stay as they are, so I don't need a new test. A build, plus a quick check that the Voices row still shows its title, is enough.